The room program-show enum now carries both the older As* names (AsCurrentDay, AsNone, and so on) and the proto-style Rpsdt_* names for the same idea. The As* entries should go, and the live-mode views must still show the correct "in progress / not started / ended" state afterward.

This converter reads the RoomProgramShowBean out of values[3]. When DayType is AsCurrentDay and DateTime.Now falls between StartDateTime and EndDateTime, it treats the show as in progress. When DayType is AsNone it returns Collapsed. In the generated Pb enum, AsBeforeDay, AsCurrentDay, AsNextDay and AsNone sit beside RpsdtYesterday and the other Rpsdt_* values. They are being removed from the proto, so any reference to them will stop compiling. The right fix is to compare against the Rpsdt* names the server schema defines, which means RpsdtToday here in place of AsCurrentDay and RpsdtNone in place of AsNone. Casting to the old numbers instead would bring the duplication back.

The numeric values differ: AsCurrentDay was 5 and AsNone was 7. So the data the server sends probably needs a look to confirm it really carries the Rpsdt values. The item view has its own checks for Today, Tomorrow and Yesterday, and its OrderRoomProgramShowAction As* values need the same renaming. A test should check the converter's Visibility for a Today bean inside and outside its time window, and for a None bean.